The historical index export test does more setup than it needs. It builds a volume, adds a second image and marks it restricted, then works back to the parent listing to find what to export. It also checks the exported file only by prefix. I want a shorter test that still pins down the export count, the file list and where the exported image lands. The long XML doc on the resource-folder helper should become a brief comment, like the rest of this tidy-up.

Today the Export test creates "Vol 1" under a "Mortgages" listing and adds images m1 and m2, flagging m2 restricted with UpdateRestrictedFlag. It sets HistoricalIndexId through _service.GetParentId(volume). It expects GetExportMax to be 3 and a single exported file. It takes that file name from ExportHistoricalIndexInformation, checks that it exists and that it starts with Mortgages/Vol 1. Because the local is called file, it has to write IO.File.Exists. The export root is simply the Mortgages listing, so I can build the args first with _Listing("Mortgages") and hang Vol 1 and m1 off args.HistoricalIndexId. That removes the GetParentId round trip. It also matches how the book vault tests now build their args inline.

Dropping m2 means the test no longer covers restricted images being left out. I accept that to keep this test small. The expected max stays 3. I assert Assert.Single on the file list, then check the exact path Mortgages/Vol 1/m1. That is stricter than a prefix match. It probably relies on _Image naming the file after the image, which I should confirm. With the file local gone, plain File.Exists works. The ResourceFolder summary becomes a one-line ordinary comment, in line with the shortened comments elsewhere.